The transition control in this installer UI still builds against the older Dornezo animation and transition-effect namespaces and the PELNERO enums. Those types now live in the shared Zenmezo.Installer.UI controls library, which the rest of the setup is moving to. The control should use the shared library's types, so the setup compiles against a single library and the two installer UIs behave the same way.

DornezoTransitionControl imports Dornezo.Windows.Controls.Animation, its TransitionControl and TransitionEffects namespaces, and PELNERO.Enums. Its DurationProperty default is computed once when the type loads, from DornezoAnimation.GetDurationSecondsForLength(500). Other files in the setup are already switching their enum imports to Zenmezo.Installer.UI.Enums, so this control is probably the next thing that fails to build or pulls in a second copy of the same enums. I'll point the usings at the shared library's Animation, Extensions, TransitionControl, and Enums namespaces, plus its TransitionProviders and PerspectiveTransition namespaces. I'll also compute the default duration with RadAnimation.GetDurationSecondsForLength(500), the shared equivalent.

I'm keeping the control's own namespace, Dornezo.Windows.Controls, and its type name. The assembly's ThemeInfo attribute says the default style lives in Themes/Generic.xaml of this assembly, and that style probably keys on this type, so renaming it would also mean editing the XAML. SetTransition and any other method bodies still need a look: if they name provider types that moved or were renamed, they must change with the imports. The same is true of Generic.xaml if it references effect types by namespace. There is little to unit-test here. A check that the DurationProperty default still equals the shared helper's value for a length of 500 would catch a behaviour drift.